The screen capture helper releases the screen device context through a P/Invoke declaration whose signature does not match the native ReleaseDC, which takes a window handle and a DC. The DC release should work reliably so repeated captures do not leak device contexts or fail.

The helper obtains a device context with GetDC, blits the screen into a bitmap with SRCCOPY, and then releases it with ReleaseDC. That ReleaseDC is declared with a single IntPtr parameter, but the native coredll ReleaseDC expects two arguments: the window handle the DC came from and the DC itself. With only one argument marshalled, the DC value lands in the hwnd slot and the HDC slot holds whatever is left over. The release then probably fails silently, and each capture leaks a screen DC.

I am fixing the declaration to take hwnd and HDC, and passing IntPtr.Zero as the hwnd. That matches how the DC is most likely acquired, through GetDC on the whole screen, though I should confirm the call site passes IntPtr.Zero there too. I am keeping the IntPtr return type, since the result is not read. A test should check that many consecutive captures keep succeeding and that the GDI resource count stays flat.